The temp-file indexes the scanning code passes to `AppFolderPaths.TempFilePath` for the current batch TIFF and its partial-update copy live apart from the other temp-file indexes, in `FileTypes`. I want all indexes for `TempFilePath` kept together next to the method that reads them. Scanning must still resolve exactly the same files, so that append, clean-up and partial updates behave as they do today.

Right now the scan path builds two paths from `FileTypes.CURRENTBATCHTIFFFILE`. One is the file it deletes when a batch is not being appended. The other is `output_tiff_path`. A third path, for the partial update, comes from `FileTypes.TIFFFORPARTIALUPDATE`, and `DeleteUntilGone` clears it with 20 retries at 100 apart. `AppFolderPaths` already has a nested `TempFileTypes` class that holds the merge indexes 101 and 102. Having a second home for the scan indexes makes it easy to add a colliding value, and it hides which integers `TempFilePath` actually understands.

I'll add `CURRENTBATCHTIFFFILE` and `TIFFFORPARTIALUPDATE` to `AppFolderPaths.TempFileTypes` with the values 0 and 1, and widen its doc comment to cover scans. I'll also note that the first one is PriraTortmp.tif. The values must match whatever `TempFilePath` maps today, which probably means the old `FileTypes` values, and I still need to confirm that. 0 and 1 don't clash with 101 and 102. Then I'll switch the three call sites here. Any other `FileTypes` users in the project still need a look, so the build doesn't break and nothing resolves a different path. A test should pin down that both indexes still resolve to the same temp paths as before.